Three of the UI test files each carry their own helper for answering modal dialogs and message boxes, and their own copies of the pump, show and close window helpers. These copies have drifted apart, and when two of them are alive at once both can act on the same box. The tests should share one consistent set of helpers. Separately, the main window's tree can show nodes whose icon key is missing from its image list. The startup test should check that every node has a real icon, including targets that come from an imported project.

In the main-window test file I have a private ModalAnswerer. It runs a 100 ms WinForms timer that reads Mono's MessageBoxForm text through the msgbox_text field. It then either cancels any other modal form or passes it to an answerForm callback. The same file also has its own helpers: Pump, PumpUntil, WriteProject, ShowMain, CloseMain, AllControls, Find and Target. Another test file has DialogDriver, which works through a queue of match/act steps and gives up after 5000 ms. A third file has DialogCloser, which knows about FormUpdate, FormAbout and message boxes. All three do the same core job from a timer that ticks inside the modal loop, but each does it in its own way. Nothing stops two of them from ticking at the same time and both setting DialogResult on the same form.

I am moving to one shared ModalAnswerer in a new file. It keeps a static list of live instances, and only the newest one a test created acts on a dialog. ShowMain's fallback cancels only when no other answerer is alive. It also queues file paths for file dialogs, which covers what DialogDriver's ThenOpenFile did. It applies a time limit so nothing stays open forever, and its Dispose rethrows anything answerForm threw, so a failing callback fails the test instead of vanishing inside a timer tick. The window helpers move to a WindowHelpers class, and the project helpers come from TestEnvironment, both pulled in with using static. That removes the local region and the now-unused System.Diagnostics, System.ComponentModel and System.Resources usings. The other tests that used the parameterless local WriteProject now call NewProject(cBody). The broken-import test calls WriteProject(folder, ...) directly instead of qualifying it with TestEnvironment.

The other option is to keep DialogDriver's step queue as the single model. Most calls in this file only answer message boxes with a fixed result, or hand a form to a callback, and the step model would make those calls wordier. A shared answerer with an optional answerForm and an optional file queue covers all three existing uses, and needs less rewriting of the call sites.

On icons, there are two narrow tests today. One checks that ImageListProvider.ImageList contains the property-group, item-group and imported-targets keys. The other loads image streams by resource name from two designer forms and counts them. Neither test shows that the nodes the user actually sees carry keys the tree can draw. I am replacing both with a check inside StartWithProject_TreeShowsIt_InBothModes. It writes a common.targets holding a Shared target and imports it from p.proj, so imported targets appear in the tree. It then walks every node from the root with a recursive collect lambda and asserts that tree.ImageList.Images.ContainsKey(node.ImageKey) holds for each one. The assertion message gives the node text and key, so a failure points straight at the offending node. It also asserts that some node uses cTargetsImportedImageKey, so the check cannot pass just because no imported node exists.

The import changes the rest of the expectations. The root's children gain an Import after the two Targets, and the ordered mode now has 5 children instead of 4. The categorized Targets node should still list only Build and Prepare. I still need to check that imported targets stay outside that category, because the test asserts it. I also pick up the root with Assert.Single, which returns the single node.

The other two test files need to switch to the shared helpers and drop DialogDriver and DialogCloser. Their checks that read FormUpdate state, the About text, and unexpected dialogs should probably move into answerForm callbacks or the Others list. After the move I need to confirm that every test still disposes its answerer, so the static live list does not leave a stale instance in front of later tests.